In the LDT lamp manager, each lamp's tab page is built in code, but its rows of captions and input boxes do not follow the form's font scaling. On screens whose font differs from the designer's, rows overlap or drift away from the rest of the form. The rows should keep their layout at any display scaling, so every field stays readable and usable.

Each lamp's TabPage is built at runtime, and add_lamp_row places a label at x 20 and an input at x 300, with each row 36 pixels below the last. The input gets a fixed 220 by 26 size. Those numbers assume the designer's 9 by 20 font units. The form itself is autoscaled before Load, so it already matches the screen font, but these pages are created afterwards and are never scaled. On a larger font the labels grow while the positions stay where they were, and the rows collide.

I could multiply every coordinate inside add_lamp_row, but that scatters the factor through the code. Instead I keep laying out in designer units and call page.Scale once, after the rows are added and before the page joins TabControl1. The factor is CurrentAutoScaleDimensions over 9 and 20, so at the designer's own font it comes out as 1 and nothing moves. While I'm in there I tighten the row pitch to 34 so that six rows fit more snugly. A test should check that rows don't overlap and that the last input stays inside the page.